The login tests cover a wrong password and a user of another company, but nobody checks what happens when a deactivated user tries to log in with the right password. Such a user should be refused as if not found, and a test should hold that.

Today the test named Logar_RefusesAWrongPassword_AndAUserOfAnotherCompany registers two accounts. It checks that a wrong password fails and that logging into the other company's EmpresaId gives "Este usuário não pertence a esta empresa". Nothing pins down the IsActive flag on Usuarios. A regression that let a deactivated account back in would therefore go unnoticed. The wanted behaviour is that login does not find the user at all, so the message should be "Usuário não encontrado" rather than a password or company message. That wording tells nothing about why the account is unavailable. The lookup in the login service that filters on IsActive probably needs a look to confirm it behaves this way.

I extend the existing test instead of writing a new one, since it already has a registered account and the LogarAsync helper. I rename it to cover the deactivated case. The deactivation step has to run last, because it disables conta's own user. I set IsActive to false directly through a Db() context, since there is probably no service call for that. Then I log in with the correct password and conta's own company, so the only thing that can fail is the active flag. The test asserts that IsSucesso is false and checks the exact message.